Today the player's test jobs start in Start_Scene's lobby rather than in an actual level. They should start with the player standing in a real level (Main_Scene, the small custom PeacefulLand), with the play HUD up and the camera following. That way the jobs exercise gameplay where the player really plays.

PlayerStage.Start today returns Run.StartRun(), which leaves the player in Start_Scene's lobby with the play HUD and the following camera. Its own doc comment says that once Main_Scene's builder has landed, starting the jobs in a level is a one-line change. I now want to make that change: call Run.EnterLevel with Multiverse.LORLEDOR.Map.SceneType.PeacefulLand, so the player goes from Start_Scene through the world map into the small custom PeacefulLand. I'm picking PeacefulLand and not some other level because it is small and custom, so the tests start quickly and predictably. I also update the summary so it describes the new starting point instead of the old promise.

Every test that calls Start now runs in a level, so the helpers Anim and State should still work there. It still needs a look whether any test assumes lobby geometry, or anything only the lobby has. A test should pin down that Start returns a non-null PlayerController in Main_Scene, standing on the NavMesh, with the HUD active and the camera following it.